The implicit conversion from DcpOrderId to OrderId in the DCP wrapper builds the result in a temporary local and then returns it on a separate line. This adds noise without purpose. The conversion should read as a single direct expression and behave exactly as before.

Today the implicit operator that turns a DcpOrderId into an OrderId fills in ReferenceNumber via ToNullableStruct<uint>(), builds a nested PatientId, and marshals VisitId and RequestorOrderId with PtrToString using the Ansi format. It stores all of this in a local named orderId and then returns it. That local is never used again, so it only adds a blank line and a return line to a method that is really one object initializer. I plan to return the initializer directly. The field assignments stay exactly as they are, so the marshalling order and the null handling do not change. This is a style cleanup that probably matches similar edits in other files.

Since behavior should not change, an existing conversion test should still pass. It should check that each field, including the nested PatientId values, maps through the same way.